Archived copies of imported invii files get names whose timestamp uses a 12-hour clock. A file archived in the afternoon can collide with one archived at the same clock time in the morning. When that happens the copy fails and the source file is not removed. Archive names should be unambiguous across the whole day. Folder paths should also be built consistently, without hard-coded backslashes.

After all rows are read, the current code archives the source file. It appends Now.ToString("yyyyMMddhhmmss") plus ".txt" to the base name and copies the file into an OLD folder under tbCartellaDestinazione.Text. The "hh" specifier gives the 12-hour hour and there is no AM/PM marker, so 09:15:00 and 21:15:00 on the same day produce the same name. File.Copy does not overwrite, so a clash throws. The catch reports "Errore durante la copia del file invii." and NomeFile stays where it is. Switching to "HH" makes the hour 24-hour and removes that collision. Two archives within the same second can still clash, and that existing behaviour stays as it is.

The OLD folder is built by string concatenation with "\OLD" in three places. I'll pass "OLD" as a separate segment to Path.Combine, as the other forms will do for "DAA". That also handles a destination text that ends with a separator. A test should check the generated name for an afternoon time, and should check that a destination with a trailing backslash still resolves to the same OLD folder.